The invoice-usage export to Excel uses variable names that no longer say what they hold. The workbook variable is called objBookCopy, though it is the only workbook and is not a copy of anything. The second worksheet, which becomes the inpatient ("住院发票使用情况明细表") detail sheet, is held in a variable called TitleSheet. Anyone reading or changing the inpatient block has to work out which sheet is meant. Please rename these so the code says what each one is. Behaviour and output must stay exactly the same.

The export method starts Excel and adds one workbook with xlsApp.Workbooks.Add(Missing.Value). It keeps that workbook in objBookCopy. It takes the active first sheet as xlsSheet for the outpatient details and names it "门诊发票使用情况明细表". It takes Worksheets[2] into TitleSheet and names it "住院发票使用情况明细表". It takes Worksheets[3] into Total and names it "发票使用情况统计表". Later the code activates TitleSheet, writes the InvoiceKind=1 query results into it, and builds several ranges through TitleSheet.get_Range.

The names are the problem. Nothing is copied, so "Copy" in objBookCopy misleads. TitleSheet suggests a cover or header sheet, but it holds the whole inpatient table: the title row, the header row, the data rows and the totals row. A reader who sees TitleSheet.Activate() could easily think a separate title sheet is being filled. The comment just above that call already says "The inpatient sheet has to be active", so the code and the comment disagree.

I'll rename objBookCopy to objBook and TitleSheet to ZhuYuanSheet. ZhuYuan is pinyin for inpatient and matches the sheet's Chinese name. It also fits the pinyin names used elsewhere here, such as GetLiuShuiJinE and InvoiceUseQingKuang. I considered a broader cleanup: renaming xlsSheet to a matching outpatient name, or pulling the two near-identical sheet-filling blocks into a helper. I'm not doing either now. xlsSheet is generic but not wrong, and merging the blocks would change structure, which goes beyond a readability fix. Total already says what it is.

Every use has to change, and all of them are local to this method. For objBook that is the declaration, the Workbooks.Add assignment and the two Worksheets[] lookups. For ZhuYuanSheet it is the declaration, the naming, the Activate call, and each get_Range call in the inpatient block: the title row, row 2, the data block from row 3 to liCount + 3, and the totals row at liCount + 4. I still need to check the rest of the method, outside the parts I've read, for other uses of either name, especially in the Total block or the cleanup code. A missed one would not compile, so the build will catch it.

Nothing about runtime behaviour should move. The sheet indexes stay 2 and 3. The sheet names stay the same strings. The activate-before-write order stays, and it matters because writes go through xlsApp.Cells, which targets the active sheet. The comment about the new workbook needing at least three sheets still applies and is untouched. Excel is still shown and left open for the user.

A test of this export is awkward because it needs Excel and the database. The practical check is to build the project and run the export once for a date range with both outpatient and inpatient invoices. The workbook should have the same three sheets with the same names. Inpatient rows should land on the second sheet, and the outpatient sheet should not be overwritten. If there is an automated test, it should pin the sheet names and confirm that inpatient data appears only on the sheet named "住院发票使用情况明细表".